After a new hero clears the tutorial field and goes to the village, the village still treats the hero as being in a compulsory tutorial. The played tutorial should count as completed only, and no compulsory tutorial should be pending. Otherwise a player who has already finished the tutorial can be pulled back into it.

Today the tutorial field's clear records on the server that the tutorial was played, but the client's quest manager still holds the tutorial data it got at character select. When the hero reaches the village, that stale data still counts as a compulsory tutorial to enter. My fix is to ask for the tutorials again when the tutorial field scene is left. I will override Leave in TutorialFieldScene, call the base first, then call RequestInformQuests with QuestManager.TutorialManageType. The server's answer should leave only the finished quest's code. I prefer re-asking the server over clearing the flag locally, because the server already holds the record and this keeps both sides in agreement.

Existing test coverage only checks that the village opens and that the previous scene was TutorialField. I will extend ANewHeroPlaysTheTutorialFieldAndEndsInTheVillage. It should assert that IsExistCompulsionEnterTutorial is false and that IsExistCompletedQuestCode is true for QuestCode.FirstQuest. That pins down both halves: the tutorial is no longer pending, and the clear is not lost.